The lobby base behaviour spells out the `Engine.` namespace on `GameEvent`, `GameEventManager` and `PlatformConstants`. The newer code around it, such as the rate-app dialog and the game state and user manager code, names these types without the prefix. This makes the lobby code noisy and inconsistent with the rest of the project. I want those references to read unqualified, like elsewhere, without any change in behaviour. Event activation, the upgrade prompt's store URL and cross-promo tracking links must work exactly as before.

Today LobbyBaseBehaviour refers to several types by their full namespace. The `ActiveEvents` property is typed as `IEnumerable<Engine.GameEvent>`. `CheckGameEventTriggers` fills it from `Engine.GameEventManager.Instance.GetValid()` and loops over `Engine.GameEvent`. The upgrade prompt reads `Engine.PlatformConstants.GetConfig<Engine.RateAppConfig>()`. The cross-promo click builds its link with `Engine.PlatformConstants.LINK_SCHEME`. Yet the file already declares `RateAppConfig rateAppConfig` without a prefix, so the short names probably already resolve here. The other new code also uses `PlatformConstants`, `GameEventManager` and `UserManager` bare. The prefixes are leftover verbosity, not something the compiler needs.

My plan is to drop the `Engine.` qualifier on `GameEvent`, `GameEventManager` and `PlatformConstants` in these places. I'll do it as a pure rename of references, not a move of types or a new alias, because the short names already bind to the same types. I'll leave `Engine.Util.SetAdjustParams` and the `Engine.RateAppConfig` generic argument as they are for now. That keeps this pass narrow, and I'll need to check first that `Util` doesn't clash with another type named `Util` before touching it.

The edge case is ambiguity. If some other namespace imported into this file also defines `GameEvent` or `PlatformConstants`, the unqualified name becomes ambiguous or binds to the wrong type. I still need to check for such a clash. No test can observe the change beyond the build succeeding. A useful check is that `CheckGameEventTriggers` still activates only events whose `IsActive` is false. Two more checks: the upgrade prompt still falls back to its default URL when no RateAppConfig exists, and the cross-promo link still carries the link scheme.